In UnitPropertyController, the boolean that decides whether the leader skill mark is shown has an opaque name, `flag`. A reader has to work out from the expression what it means. The variable should say what it stands for so the leader skill display logic reads clearly. Behaviour must not change.

Right now the code ORs `hasLSkill` with `alwaysDispLeaderSkillIcon` into a local called `flag`. It uses that local to toggle `leaderSkillMarkObj` and, when true, to set `leaderSkillMark.spriteId` from the sprite name that `SpriteNameHelper.GetLeaderSkill` gives for `model.LSkill`. The name `flag` says nothing, so I'll rename it to `showLeaderSkillMark`. That matches the object it controls and reads naturally at both the `SetActive` call and the `if`.

I'm keeping the expression and the control flow exactly as they are. That includes the case the comment describes: with `alwaysDispLeaderSkillIcon` set, the icon shows even for a unit with no leader skill, using whatever sprite its LSkill maps to. Fixing that behaviour is out of scope here. The local is scoped to this block, so nothing else in the file references it. No behaviour changes, so there is no new test to write. Existing display behaviour should simply stay the same.